When the Gleason rating method is active, the default gear material comes out as the AGMA one, and under AGMA it comes out as the Gleason one. The defaults are swapped. Each standard should default to its own material, so that a new design rated by Gleason gets the Gleason strengths and life curve.

In the material database, both the default item (AFV) and DefaultItemName pick by whether BQG.LYY.LZTT equals RatingMethods.Gleason. Both pick the wrong branch. Under Gleason the default is OCMT/NCMT, which the tests treat as the AGMA material, with s_at 275 MPa and K_L = 1.683 N^-0.0323. I could reverse the comparison, but swapping the two ternary branches is the plainest fix, and it keeps AFV and DefaultItemName agreeing with each other.

Several tests assumed the swapped defaults. In this spiral bevel static test, the pinion's static contact safety factor now comes from the Gleason material: 1.9307 × 1723.718 / 768.17 MPa ≈ 4.3323, down from 4.4782. Static bending moves from the 13.9–14.0 band to 17.9–18.0. I keep the exact check that the rated factor equals the flank's static limit over QMV, to 9 places, and move the ranges, at their old widths, to the new values.

The bending fatigue test should expect s_at 206.846 MPa and K_L = (6e6 / N)^(1/5.68). The duty-cycle Miner test depends on the AGMA curve still sloping past 10^9 cycles, so it should assign OCMT explicitly.